On the change-effectivation page, an admin can pick the same environment as both origin and destination. Listing the request's files or processing them then copies each file onto itself. Both actions should refuse this case and tell the user to choose a destination different from the origin.

Today BtnSeleciona_Click clears litEdita and only checks that the request, the origin and the destination are filled in before it goes on to list files. The processing handler clears litEdita and txtlistaArquivo and goes straight into the loop that copies each file moved to the right box from the origin folder to the destination folder. Nothing compares rbtlOrigem.SelectedValue with rbtlDestino.SelectedValue, so equal values send each file onto its own path.

I'll put the check and the message "Favor informar um destino diferente da origem." into one small helper that both handlers call. In the select handler it runs after the required-fields check. In the process handler it runs after the fields are cleared, so a stale file list does not linger. A test should set origin equal to destination and click both buttons. It should assert that the message appears each time and that the file in that folder keeps its content.